When a device entry has no FriendlyName, two places in this code fall back to the same three default adapter names: "Remote NDIS Compatible Device", "Remote NDIS based Internet Sharing Device" and "Windows Mobile-based Internet Sharing Device". Each place keeps its own copy of these names. If one copy is edited and the other is not, the two places can start accepting different network adapters for the same device without anyone noticing. The default names should be defined in one place, and both paths should recognise the same adapters.

Right now the registry scan adds three separate case-insensitive patterns to cardNamePatterns when a device entry has no FriendlyName. Each pattern is anchored with ^, and the Windows Mobile one ends in "(.*)$". Further down, the interface-matching code builds a single alternation with the same three names, without the "(.*)$" tail, when friendlyName is empty. Its comment says it mirrors what FindActiveVeltanex uses. Nothing in the code keeps the two copies the same. That is the actual risk: a fourth default, or a changed name, added to only one copy would quietly make the two paths disagree.

I'll add a private static readonly string array of the three pattern bodies next to the Gk registry regexes. The registry loop will build "^" plus each entry. The fallback will join the entries with "|" inside "^(...)". I keep the entries as regex fragments and don't run them through Regex.Escape, because the third one carries "(.*)$". Escaping them would turn that tail into literal text, and the first path would stop matching. In the joined alternation the tail becomes an extra capture group inside the third branch. It still matches any description that begins with that name, so the accepted set stays the same. As far as I can tell the groups are never read, but that is worth a quick check. The escaped non-empty friendlyName branch stays as it is. The comment about the three defaults still holds.

A test should feed descriptions such as "Remote NDIS Compatible Device #2", "Windows Mobile-based Internet Sharing Device" with and without a suffix, and an unrelated adapter name through both paths. Both paths should accept and reject the same strings, ignoring case, and the match should stay anchored at the start.